The tutorial and lesson code still refers to the learn panel by an outdated panel type name. The panel type is being renamed across the app, so three call sites break: the skip-tutorial popup, closing the panel when a tutorial exits, and the step popover anchor. Update them so tutorials open, anchor and close against the learn panel exactly as before.

In this file, three places identify the learn panel by `PanelType.LEARN_LESSON`. The first is the `SecondaryGeminiPopup` built for the skip-tutorial prompt, which is anchored to the sender. The second is the `CLOSE_PANEL_TYPE_NOTIFICATION` sent from `ExitFromTutorial`. The third is the panel type passed with each step popover, which also takes the `StepAnchorReference` and `useOverlay: true`. The enum member is being renamed to `LearnPanel`, probably to match the naming of the panel itself, and that work happens in other files. Once it lands, these references fail to compile. The fix is a straight swap of the name at each use. Nothing else here should change: `GeminiPopupType`, the `PanelType.NONE` argument on the close-all-other-popups notification, and the anchoring all stay as they are.

I'm keeping this a plain rename. I'm not adding a compatibility alias or going through an intermediate mapping, because the panel type is only a key. Whatever listens for `CLOSE_PANEL_TYPE_NOTIFICATION` and whatever groups popups by panel type has to use the same member. The thing to check is that no listener or serialized value still matches on the old name or its string form. If one does, exiting a tutorial would silently leave the learn panel open. I'll search the project for any remaining `LEARN_LESSON` references. For tests, I want to confirm that exiting a tutorial, whether completed or skipped, closes the learn panel. I also want to confirm that the skip popup and the step popovers register under the renamed panel type, so the close-by-type logic still finds them.